In the test for adding a user, the check on the new "ivan" row looks up that row twice, once for each column it reads. That makes the assertion harder to read and repeats work. The check should find the row once and still verify the group column and column 4 exactly as it does now.

After clicking "AddUser", the test first confirms through a SQL count that exactly one enabled user "ivan" with a PBKDF2 password and ID_GROUP 2 exists. It then checks the list view by calling Select(users, "ivan") twice in one expression, reading SubItems[1] from one call and SubItems[4] from the other. The expected value "Кассиры/" means column 1 holds the group name and column 4 is empty. I'm storing the result of Select in a local named ivan and reading both subitems from it. That is easier to read, and it guarantees both columns come from the same row.

I'm leaving the expected string and the joined-with-"/" format as they are, so the assertion checks exactly what it did before. Splitting it into two separate Assert.Equal calls would give clearer failure messages, but it would change the assertion's shape, and this is only meant as a tidy-up. Select probably also selects the item in the list, so one call is enough. The code after this, which starts setting up a UserForm dialog handler, should be unaffected, but its use of the selection still needs a look.